The email task translator for SSIS Send Mail tasks no longer builds, because the email data model it reads from has renamed its sender and recipient fields. The translator still reads the old names for the sender, To, Cc and Bcc lines. It needs to read the renamed fields so the project compiles again. The output must not change: the allowed-recipient list, the "Email sent by:" prefix in the body, and the From/Cc/Bcc warnings should all come out exactly as they do today. The goal is to get the converter building and shipping again without any change to generated code.

The translator reads `task.EmailData` in three places. First, to build the full list of allowed recipients, it splits the From, To, Cc and Bcc strings on semicolons and commas, drops empty entries, and trims each remaining one. Second, if a sender is set, it prefixes the body with "Email sent by:" followed by the sender text and a blank line. Third, when a sender, Cc or Bcc is present, it raises the `SSISMail_From`, `SSISMail_Cc` and `SSISMail_Bcc` task issues, passing the raw field value. Each read checks `string.IsNullOrWhiteSpace` first.

The email data type now exposes these values as `FromLine`, `ToLine`, `CcLine` and `BccLine`, in place of `From`, `To`, `Cc` and `Bcc`. So every reference in this file has to move to the new names. The suffix probably marks that each value is the raw delimited line from the SSIS task, not a single parsed address. That matches how this code already treats them: it splits each one itself.

I could add aliases with the old names on the data type so this file stays as it is. That would leave two names for the same thing and hide the meaning the rename is trying to make clear. Renaming the reads here keeps one vocabulary. It is a mechanical change, and the compiler will catch any reference I miss.

No logic should move. The whitespace guards, the separator set, the trimming, the body prefix, and the arguments to `AddTaskIssue` all stay the same. Only the member accessed changes. Edge cases behave as before: a field that is null or all whitespace is skipped, and runs of separators give no empty entries because of `RemoveEmptyEntries`. One quirk stays: an entry that is only spaces between two separators survives the split and becomes an empty string after the trim. This is a rename only, so I'm not touching that behavior.

Other code probably reads the old property names too. The SSIS parser that fills the email data, other translators, and any test fixtures that build email data objects all still need a look. Each of those has to switch to the new names in the same change, or the build will still fail.

For tests, the existing Send Mail translation cases should produce identical output. A focused test should build email data with `FromLine`, `ToLine`, `CcLine` and `BccLine` all set, using mixed separators and extra spaces, then assert three things. The recipient list should contain every trimmed address, including the sender. The body should start with the sender line and a blank line. All three warnings should appear, each carrying the raw field text. A second case with the Cc and Bcc lines empty or whitespace should show that those warnings are not raised and that no entries come from those fields.